In ObjectToTarget, several names don't say what they hold. The class summary mentions a timeUntilAnim field that doesn't exist; the speed field is timeUntilTarget. The two random values picked at startup are called xoffset and yoffset, but they aren't offsets. They are the rates of the sine wobble on each axis. The extra wobble rotation has a throwaway name. Readers have to work this out each time. The names and the doc comment should say what the values mean, and runtime behaviour must stay exactly as it is.

At startup, ObjectToTarget records the original position and rotation. It also picks two random numbers between 1 and 2, stored as xoffset and yoffset. In Update, those numbers multiply (time - 1) inside Mathf.Sin to wobble the x and y position by moveOnSpotRange. The x value, doubled, also drives a small roll around transform.forward. That roll is built as newRot2 and applied on top of newRot. So xoffset and yoffset are frequencies, not displacements, and calling them offsets suggests they shift the object. The class summary also names timeUntilAnim, while the comment further down correctly talks about timeUntilTarget as a speed multiplier.

I'll rename the two fields to xWobbleRate and yWobbleRate, rename newRot2 to wobbleRot, and fix the summary to say timeUntilTarget. A bigger cleanup would pull the wobble out into its own method. I'm not doing that here, because a pure rename is easy to review and can't change the motion. The random ranges, the (time - 1) phase, the doubled x rate and the amplitude of 2 on the roll all stay as they are. The multiplication order wobbleRot * newRot also stays as it is.

Both fields are private and are only assigned in Start and read in Update. That is probably why nothing outside the class has to change. I still need to check prefabs and scenes, but private non-serialized fields shouldn't carry saved data. The other scripts in this cleanup get similar renames on their own, with nothing shared with this class. There's no behaviour to test beyond it compiling. A quick play-mode check that objects still fly to the target and wobble the same way is enough.